On a fresh install, or after user settings are reset, the version lists for Protos, Stratos IF, Stratos EIP and Stratos PN all start out empty. A new user therefore sees no known versions for these devices and has to type every entry in by hand before the application is usable for them. The application should instead ship with sensible starting entries for each of these four lists, in the same "version,number" form the settings already hold. Users who have customised their lists should keep their own entries.

The four user-scoped StringCollection properties in the settings class — AddProtosVersions, AddStratosIfVersions, AddStratosEipVersions and AddStratosPnVersions — each carry a DefaultSettingValue that serialises to an empty ArrayOfString element. When no user.config value exists yet, the settings provider deserialises that default and the getter, which simply casts this["..."] to StringCollection, hands back a collection with no items. That empty default is the whole reason new users start with blank lists.

I want to fix this at the default itself rather than by adding seeding logic at startup that checks for an empty collection and fills it. Startup seeding would be unable to tell "never configured" from "the user deliberately cleared the list", and would refill a list the user emptied on purpose. The default value only applies when no stored value exists, so users who already have saved entries keep them. So I replace each self-closing ArrayOfString with one holding string children: for Protos, "02.01.00,1" and "02.02.00,2"; for Stratos IF, "01.00.00,1" and "01.01.00,2"; for Stratos EIP and Stratos PN, a single "01.00.00,1" each. The entries follow the comma-separated version-and-number shape that whatever reads these lists probably expects; I should still check the parsing code to confirm the split on the comma and the numeric second field.

The values have to stay valid XML inside a verbatim C# string, so every attribute quote remains doubled and the xsi and xsd namespace declarations stay as they are. These attributes are normally kept in step with a settings designer file and the app.config defaults; I need to look at those too, otherwise regenerating the class from the designer would put the empty defaults back, and the app.config default section may still list the old empty value. Existing installs with a saved value, even an empty one, will not pick up the new entries, which is acceptable since it preserves user choices.

A test should create the settings with no stored user values and assert each of the four collections has exactly the expected entries, in order. A second check should confirm that those strings pass through the existing parser into the right version and number, so a typo in the defaults is caught before release.